The compare tool's licensing code no longer builds against the new activation library. Its namespaces and type names clash with older licensing types already referenced, and the product-key origin we filter on is named differently there. Only the front-end (config-file) key should stay suppressed.

The problem is that two references share type and namespace names. The new activation assembly and the older licensing code both sit under Lornetec.Licensing. Plain using directives for Lornetec.Licensing.Activation.Activator and ProductKeys become ambiguous, or bind to the older types. I want to give the activation reference an extern alias and import its namespaces through it. I prefer that over fully qualifying every use, because it leaves the rest of the file as it is and matches what the sibling licensing files and the new activation tests do. The project reference itself also needs the alias, and that still needs a look.

In this file, the ManagedKeysReplace predicate compares against ProductKeyOrigin.FrontEnd. The origin enum imported through the alias probably has no FrontEnd member and calls the config-file origin Manual, so I switch the comparison to Manual. I need to confirm that Manual really means the config-file key and not a key typed in by the user. A test should check that the predicate is false only for Manual and true for every other origin.